When a measurement installment is recalculated, item totals are computed in the order the item IDs are returned. If one item has a totalizer that aggregates a totalizer belonging to another item that has not been calculated yet, the lookup finds nothing and the calculation crashes on a null. Items in a parcel need to be calculated so that any item a totalizer depends on is done first. That way cross-item aggregations work no matter how the items happen to be stored or numbered.

Today the totalizing routine collects the distinct CD_ITENS_MEDICAO for the parcel and runs calcItemMedicao on each in list order. Inside, when a totalizer has a cdTotalizadorAgregado, it does totalizadores.Find(...).valor. The existing comment admits the aggregated totalizer must already be in the list, from earlier in the calculation order or from an earlier item. Nothing guarantees the earlier-item case, because the list order is just whatever the query returns. So a dependency on a later item makes Find return null and reading valor throws.

I'd rather reorder the items before the loop than make the Find tolerant of null. Returning zero would silently produce wrong totals. I load the SPP_ITENS_MED_TOTALIZADOR definitions for these items. Then I repeatedly pick the first pending item whose totalizers' CD_ITEM_MED_TOTALIZADOR_CALC doesn't point to a totalizer owned by a different item that is still pending. Self-references are excluded so intra-item ordering stays handled by the existing order within calcItemMedicao. When no item qualifies, which is a cycle, I just take the first pending one so the loop always terminates. In that case the old null failure can still occur, which is acceptable for genuinely circular setups. Picking the first qualifying item keeps the original order when there are no dependencies. The quadratic scan is fine for the small number of items per parcel.

The comment above the Find should be updated to say the ordering now comes from the sort. A test should cover two items where the lower-ordered one aggregates a totalizer of the other, and assert both compute without error. It should also assert that a dependency-free list keeps its order, and that a cycle still terminates.